Files with qdversion 21, 22 or 23 skip part of validation. The checks that refuse a file whose DataSet has qdtype "1" or "0" never trigger for these versions, and the later loop over DataSet elements never runs for them. As a result, a wrong kind of file in one of these versions can get through without the message telling the user which file kind to use. These versions should be checked exactly like every other version, with the same messages and the same per-DataSet processing.

For versions 21, 22 and 23, the code first fills `list` and `bjsinfo` from "/DataRoot/DataSet", then overwrites them with `xmldoc.SelectNodes("DataSet")`. That query runs against the document node, whose only element child is DataRoot, so it returns an empty list. The qdtype loop then has nothing to look at, and the `foreach (XmlElement element in bjsinfo)` body never runs. Earlier in the file, `xmlNode` for the same versions already uses "DataRoot/DataSet", so that spot works. Its comment, though, says the lookup is "not by /DataRoot/DataSet", which suggests a different result and probably misled whoever wrote the broken queries.

I'm changing both overrides to "DataRoot/DataSet", which matches the `xmlNode` lookup and selects the same nodes as the absolute path. I'm also rewriting the comment to say the two paths are equivalent. Removing the version branches entirely would work too, since they now duplicate the default. I'm keeping them so the change stays small and the version split stays visible in case those versions later need a different path.

Edge cases are unchanged. A file without DataRoot or qdversion still throws when qdversion is read, before any of this code runs. With several DataSets, the first one carrying qdtype "1" or "0" still decides the message. Tests should load a version 22 file whose DataSet has qdtype "1" and check that the matching refusal message comes back. They should do the same for qdtype "0" with a version 21 or 23 file. They should also confirm that the `bjsinfo` loop visits the DataSet elements for these versions, just as it does for another version.